ZipTool's Zip method closes its zip stream and both file streams by hand at the end of the write loop, even though using blocks already dispose them. Each stream is closed twice. The method should rely on the using blocks alone, while still guaranteeing that the zip's central directory is written before the output file is released.

Right now Zip opens fileStreamIn, fileStreamOut and zipOutStream in stacked using statements. After the do/while copy loop it calls Close on zipOutStream, then fileStreamOut, then fileStreamIn. When the block exits, the using statements dispose the same three objects again. The explicit calls are redundant. The comment beside them explains the ordering that matters: the zip stream must finish before the file underneath it is released.

Stacked usings already dispose in reverse order of declaration. So zipOutStream is disposed first, then fileStreamOut, then fileStreamIn, which is exactly the order the manual calls tried to enforce. I'll drop the three Close calls and move the ordering explanation above the using chain, so nobody reorders the declarations without knowing why. The using path also holds when the loop throws, which the manual calls never covered. Nothing else has to change. A test should zip a file and read it back, to confirm the archive opens and the entry round-trips.